The scrip selection dialog doesn't behave like the application's other windows. Its size and position are set only from the rectangle the caller passes in. Nothing is remembered per user, and it opens in the default spot when no location is given. Results appear in a plain list whose column layout the user can't customise or keep. Escape-to-close is hand-wired, and several event handlers let exceptions escape unlogged. I want this dialog to remember its placement and grid layout per user, like the other forms, while still honouring the caller's rectangle. Errors should be logged and not crash the form.

Today frmSelScrip's constructor handles the incoming rectangle itself. If the location isn't empty it switches to manual start position and moves there. If the size isn't empty it assigns it as the form's outer Size. Nothing is persisted. FindScrips fills a ListView, lvwScrips. It clears the list, pulls the master DataTable for the selected segment, filters by a LIKE on Name with escaped wildcards, and adds up to cMAXROWS items. Each item carries symbol and lot, with the token in Tag. btnAdd_Click and the list's double-click read SelectedItems(0).Tag. A KeyDown handler closes on Escape.

The gap is that other forms probably use the shared FormSettings and GridSettings helpers to save layout per user. This dialog sidesteps both, so the user's sizing and column choices are lost each time. I'll build a clsFormSettings with ParentForm, FormName, UserId from gblVar.UserID, and the caller's Location. I'll turn on CloseOnEscapeKey so the helper owns the Escape behaviour, which lets the hand-written KeyDown handler go. StartPosition becomes Manual unconditionally, because the helper decides placement. The caller's rect gives outer dimensions, but the helper takes ClientSize. So when the size is non-empty I subtract the current border and caption overhead (Size minus ClientSize) from the rect size. That keeps the resulting window the size the caller asked for. I should still check how the helper treats an empty Location. Before, an empty location meant default placement, and now it's passed through as-is.

For the grid, GridSettings needs a real grid control, so the ListView is replaced by cfgScrips. That change also belongs in the designer file, with Symbol, Lot and a Token column, the last probably hidden. I'll keep a field m_objGS so the grid settings object lives as long as the form. FindScrips then resets rows to Rows.Fixed and adds rows with Symbol, Lot and Token set by column name. BeginUpdate/EndUpdate go away along with the ListView. The filter, the sort and the cMAXROWS cap stay the same.

Selection changes too. The grid always has a current row, so the guard becomes "Row below Rows.Fixed means nothing selected." The token is read from the row's Token cell through Conv2UInt rather than a direct CType. This relies on the Token column being defined in the designer with that name. The double-click wiring moves to cfgScrips.DoubleClick. One edge case: a double-click on the header row leaves Row unchanged, so it may add the previously current row. I should check how the grid reports that. Any other code that referenced lvwScrips needs updating.

I'll also wrap cmbSegment_SelectedIndexChanged, btnFind_Click and btnClose_Click in Try/Catch with ErrorLog, matching the existing handlers. Then a failure in the master lookup or the cast can't reach the UI thread unhandled.

A test should cover a few things. Opening with a rect gives a window of that outer size at that location. Reopening after resizing or moving columns restores them for the same user. Escape closes the dialog. Searching fills no more than cMAXROWS rows in name/expiry/strike order, and an empty search lists everything up to that cap. Add and double-click raise AddScrip with the correct UInt32 token and the row ID passed to the constructor, and do nothing when the grid is empty.